In the shop's dog category, entries give no way to see a dog's traits. The pet info dialog exists but nothing in the game opens it. Likewise, the community tab never shows the clan's boost rows. Our tests hide these gaps because they build fake buttons and rows by hand and call the dialogs directly. I want each dog entry to have an info button that opens the traits dialog beside it, on the side with more room, and the community tab to list a boost row per clan level. The tests should prove both by tapping through the real UI.

Today the chest popup test in ShopTests never opens the shop. It makes a bare GameObject and places it with the UI camera's ScreenToWorldPoint at screen x 100, then 1100. It calls popup.Show and popup.Init with chests fetched from ShopDataManager. The pet info test in NewsTests does the same: it builds a UIButton at x −3 or 3 and calls Show and Init on GameScene.instance.petInfoDialog. These tests check the dialogs' layout logic, but they would still pass if no player could ever reach the dialogs. For the pet info dialog that is the actual state. ShopDialog's all_birds branch only calls AddEntry(dog.BirdId, dog.Title), and nothing activates or wires an info button the way the chest branch does.

The fix belongs in ShopDialog. For each dog I take the entry from AddEntry, find its infoBtn child, and activate it. Its onClick calls petInfoDialog.Show and then Init(dog, infoBtn). That way Init receives the real button it has to sit beside. PetInfoDialog should also add MODE_TYPE_SUB_DIALOG in InitDialogMode, like the chest popup presumably does. It opens over the shop, and it probably should not close or hide the shop underneath. The community tab has the same gap for clan boosts. InitCommunityView should clear boostGrid and add one ClanBoostItem per entry in clanLevelDataList, passing the clan's level or 0 when there is no clan, and then reposition the grid. The boost assertions then move into the chat tests and read the grid's children instead of rows built by hand.

I could leave the old tests and only add the wiring, but then no test would cover the wiring. So I am rewriting the shop tests to start from HUD/shopBtn. They switch to the chests tab when needed and let the shop settle for half a second with EngineLoop.RunSeconds. Then they tap the real flinger entries' infoBtn through TapShown. The chest expectations stay the same: a Both flip at +0.47 from the button for entry 1, a vertical flip at −0.3 for entry 2, the small background height, and the chance label. They now just measure against the actual button position.

For dogs, the side has to come from the flinger layout rather than a chosen coordinate. Dog 3 sits in the left half and dog 8 in the right, and I am writing that assumption down beside the test. If the catalogue order or the flinger's scroll start changes, that test is the one to revisit. The x offsets of 0.8 and −6 and the 3-decimal tolerance carry over. I am putting the four arrow and close visibility checks into a single tuple assertion.

The dog test should pin several things. Tapping the button opens the dialog. All ten trait labels match the dog's ShopBirdDataProperties in order. The arrows and close buttons match the side, and the dialog lands at the expected x. Tapping the close button on the shown side closes the dialog again, which also resets it before the next dog in the loop.